Many service methods build Entity SQL WHERE filters by gluing predicates together by hand. Each one does it a little differently: " AND", " AND ", lowercase " and", a `Length` check here and an `IsNullOrEmpty` check there. The resulting filter text is inconsistent, and any fix to the joining rule has to be repeated everywhere. I want all these filters, including the reflection-driven one in this file, to join their predicates the same way from one shared place.

In this file, the filter builder walks an object's properties by reflection. A property with a value gets "it.Name = @Name" and a parameter. An empty string property gets "(it.Name IS NULL OR it.Name = '')", and any other empty property gets "it.Name IS NULL". There is also a branch that adds an equality filter when `nombres` contains the value. Each of these writes `query + (query.Length > 0 ? " AND " : "") + clause`. The same idea recurs across the service with small variations in spacing, case and emptiness test, which is where the drift comes from.

I'll put a single string extension in Lansazo.Utilidades. It appends a predicate with a connector only when the existing text is non-empty. Every call site then becomes `x = x.AndWhere(clause)`. I prefer this to collecting predicates in a list and joining them at the end, because the extension keeps each method's existing variable and assignment flow, so every edit is a one-liner. Each touched file needs the `using Lansazo.Utilidades` directive, and comments that quote the old joined output need updating to match. Spacing and keyword case can shift slightly compared with some of the old forms, which Entity SQL probably tolerates, but the generated queries are worth a look.

A test should pin down a few cases. An empty start yields just the clause with no connector. A non-empty start gets exactly one connector between the parts. Chaining two or three calls produces the expected full text. I still need to decide and test what a null starting string does.